The WCF contracts can only return search results as a single T or as a List<T>. Some server-side procedures produce other shapes, such as a count, an aggregate or an ad-hoc object, and today these cannot be exposed. A search-by-target call that returns an arbitrary object is wanted. It must work through both the blocking and the async (Begin/End) contracts.

In this file, the blocking contract offers MethodSearch and MethodSearchList, and the async contract mirrors them with Begin/End pairs marked OperationContract(AsyncPattern = true). Both are typed on T, so a repository method that returns a number, an aggregate or a DTO cannot go over the wire. The repository already has ReflectionMethod, which returns object. I want a search-by-target operation that returns that object directly. I will add MethodSearchObject to the blocking contract and a BeginMethodSearchObject/EndMethodSearchObject pair to the async one. I am not loosening MethodSearch, because that would break typed callers.

ICRUD, ICRUDL and ICRUDM currently carry no ServiceContract. I am adding it so they are consistent with the other contracts. Other code has to change with this. The async client wrapper needs forwarding methods. WCFServiceClient needs a delegate for the new call. The MethodType enum needs values for the new operation. The repository and the adapter need MethodSearchObject implementations that call the reflection path. Because the return type is object, the concrete runtime types probably have to be known to the serializer, and that still needs a look. A test should check that the blocking and async calls return the same object as ReflectionMethod for a given target.